The barcode filter setting's filter type is ambiguous now that the Mivolix.Imaging.Filter filter contract is declared in source alongside the capture code. The barcode setting, and the other filter settings, should plainly refer to the contract that the separately loaded filter libraries implement, so the project builds and the loaded barcode filter casts correctly.

Today the barcode setting stores its filter in a field typed as a bare IImageFilter and declares CreateFilter with that name. CreateFilter loads OBRFilter.dll from the executing assembly's folder, creates "Mivolix.Imaging.Filter.OBRFilter" by name and casts the result to IImageFilter before setting properties such as "DetectAllArea_Enabled" and "TargetArea". Which IImageFilter the bare name binds to depends on the usings and namespaces in scope. With the Mivolix.Imaging.Filter contract now declared in source, the name is probably ambiguous or resolves to another type, and then the cast of the created filter would fail.

Adding a using is not enough on its own, since a second visible IImageFilter would still clash. So I fully qualify Mivolix.Imaging.Filter.IImageFilter on the field, the return type and the cast. IImageFilterSetting.CreateFilter has to match, as do the blank page, OCR and fixed page settings, including FixedPageCounter. A test should create the barcode filter and check that the result is a non-null Mivolix.Imaging.Filter.IImageFilter that accepts the barcode properties.